In the join-mapping code of the tree-sitter document mapper, the local holding the join type ("LEFT", "RIGHT", …) is called `on`, which reads like a join condition. The joined query's alias is held in `source_alias`, which breaks C# naming style. Rename both so the code reads correctly. Behavior must not change.

The method maps a join step to a `JoinOperation`. It switches on `method` to get a join type string, such as "LEFT" for `leftJoin` and "RIGHT" for `rightJoin`, and stores it in `on`. The name is misleading because a SQL reader expects `on` to be the predicate, and here the predicate is a separate variable built from the "predicate" child node or a literal TRUE. The alias comes from the last `AliasOperation` in the joined query, and it sits in `source_alias`. Every other local here, like `sourceIsModule` and `predicateNode`, is camelCase, so that one stands out.

I'll rename `on` to `kind` and `source_alias` to `sourceAlias`, and update the constructor call to match. The arguments stay in the same order and position, so the constructed object is the same. Both names are locals in this method, so nothing outside it needs to change. The existing join mapping tests should pass untouched. No new test is needed beyond checking that a `leftJoin` still yields "LEFT" and keeps the last alias.